When the scheduler's stop command or the tray closes the viewer, it sets the viewer's DialogResult from a thread that is not the viewer's own. Under Mono this hangs, so the viewer never closes. The stop command and the tray should close the viewer cleanly on Mono, as they do elsewhere.

Today, callers that want the viewer gone set frmViewer.DialogResult, as for any modal form. They probably do this from the remoting command handler or the tray, which run on threads other than the viewer's. WinForms on Mono does not cope with changing a form's dialog result across threads and hangs. I could fix each caller to marshal the call onto the UI thread, but there may be several such callers and a new one could easily forget. So I shadow DialogResult on frmViewer itself. The getter still returns the base value. The setter checks InvokeRequired and, when it is true, does the base assignment through Invoke, so every caller gets the fix.

A synchronous Invoke blocks the caller until the viewer's thread runs the assignment. If the viewer's thread were itself waiting on that caller, this would deadlock, so I need to check the callers. Shadowing only works when the reference is typed as frmViewer, not as Form. I have to confirm that callers use the frmViewer type; myViewer probably does. A test should start the viewer through the scheduler's StartViewer and stop it with StopViewer. It should then check that myViewer becomes Nothing.